When the ship leaves a planet, the enemy cleanup checks whether the planet is the enemy homeworld, but both paths do exactly the same thing. The duplicated logic is harder to read and easy to let drift. Cleanup should be one path that behaves identically for every planet.

Right now, when the ship departs, the code checks whether `currPlanet.name` equals "enemyHomeworld(Clone)". Both the if and the else branch loop over `currPlanet.GetComponent<EnemyGeneration>().enemies`, call Destroy on each enemy's gameObject, and then clear the list. The name check therefore decides nothing. It looks like a leftover from a time when the homeworld was meant to be treated differently. Keeping two copies invites someone to fix one and forget the other.

I'm collapsing this into one loop followed by one `Clear()`, so every planet behaves the same as it does today. I could keep the branch "for later", but nothing in the branch differs, so it only adds noise. If homeworld-specific handling is ever needed, it can be added then. Clearing after the loop still avoids modifying the list while iterating over it. `currPlanet` is still set to null afterwards. A test should confirm that leaving either a normal planet or the homeworld destroys all of its enemies and leaves the enemies list empty.